Many DAL methods that call stored procedures keep Execute's affected-row count in a local (result, retorno, res, i) and never use it, which triggers unused-variable warnings and suggests the count matters. Clean these up consistently so the code reflects that outcomes come from output parameters.

In the s_aut_990m1 method, the call stores Execute's return in int result, but nothing reads it. The SqlExecutionRetn is built from param.Get<int>("return_code"), return_msgm and return_id after the call. The existing comment even names result while saying it is not the source of the outcome. That is confusing, because a reader goes looking for where result is used. The same pattern is repeated across the DAL, for example s425m1, s442m1, s520m1, s038m1 and s455m1. So I want to drop the assignment everywhere rather than fix just this one spot. For this method, I reword the comment so it refers to the count "that Execute returns" instead of a variable that no longer exists.

I considered discarding with `_ =` but prefer a plain call statement. Behaviour is unchanged: Execute still runs before the outputs are read, and the existing catch (Exception) handling is left as it is. The remaining risk is the one the comment already warns about: Get<int> on a null output can throw. There is nothing new to test beyond confirming the outputs are still populated after the call.